When I sort the tree grid descending, siblings with equal values in the sort column come out in reverse tree order. An ascending sort keeps them in the order they were added. Descending sorts should keep tied siblings in their original tree order too, so ties stay stable and predictable.

CompareNodes in the TreeGridView computes a factor of -1 for a descending sort, because the grid reverses every comparison result. It uses that factor so a parent still comes before its children. When two siblings compare equal, it falls back to their positions in the parent's Nodes collection. That tie-break is not multiplied by factor, though, so the grid's reversal flips it and equal siblings end up in reverse index order. The fix is to apply factor to the IndexOf comparison as well, which cancels the grid's reversal and leaves tree order intact. I also extend the comment to say so. The alternative would be to skip the tie-break and rely on the sort being stable. I don't trust that, since the grid's sort is probably not stable.

In the existing descending test, I add a sibling A3 under A whose value ties with A1. The test should check that A3 sorts right after A1 and before A2, giving "A A1 A3 A2 B B1". The later expected ordering, checked after B0 is added under B, needs to include A3 in the same place.